The body-support validator for the NY9T compiler keeps the chosen body option in a one-letter local, `b`, which makes the method harder to read than it needs to be. Give that local a descriptive name. The validation behaviour and the diagnostics it reports must stay exactly as they are.

In `Validate`, the method takes `option.Body` into a local `b`. It returns early when that local is null. Otherwise it asks the `IIcBodySupportChecker` for the support status of `b.Id`. It adds the `NoteQCodeBodyHasWarning` warning for `HasWarnings`, and the `QBodyNotSupportedW1` error with `"NYASM"` as the second argument for `NotSupported`, both at `option.Locations[OptionId.Body]`. The name `b` does not say what it holds, so I'm renaming it to `body`, which matches the property it comes from.

The other short locals, `s` for the checker and `m` for the status, are just as terse. I'm leaving them alone so this stays a narrow rename of the one local the comments and arguments revolve around. It is local to the method, so nothing outside the method refers to it and no other file needs to change. The null check, the status comparisons, the diagnostic ids and the arguments all stay as they are. Existing tests should pass unchanged, so no new test is needed. Any coverage should still check the null-body early return and both diagnostic branches.